When an asset bundle is loaded together with a bundle it depends on, releasing the first bundle's asset unloads it but leaves the dependency loaded. Releasing a bundle should also release the dependencies it pulled in, so shared bundles don't stay resident after nobody needs them.

In the dependency loop in AssetBundleData, each dependency is loaded with LoadAssetBundle, and the dependency's own name is passed as the referrer instead of the current bundle's name. The dependency's reference is recorded under itself. When the parent's asset is released through UnloadAsset, nothing ties the dependency to the parent, so the dependency stays loaded. The fix is to pass assetBundleName as the referrer. That way the dependency stays loaded only until this bundle lets go of it. I'd rather fix it at this call than add a separate cascade-unload path. The referrer mechanism probably exists for exactly this bookkeeping. The unload side is worth a check to confirm it drops referrers by name. A dependency shared by two parents should probably stay loaded until both release it.

The test builds two resource folders, "room" and "shared", and sets room.dependencyNames to "shared". It then loads room's asset with dependencies and checks that shared.assetbundle is non-null. After that, UnloadAsset("room") has to return true and leave both room.assetbundle and shared.assetbundle null.